Two local variable names in the cache and result-handling code are misleading or break convention. The expiration date passed to the cache has a name that says nothing about its purpose, and a pattern variable for the int case is PascalCase. Both should read clearly and follow camelCase, with no change in behaviour.

When data goes into the cache, the code computes a DateTime, either now plus cacheLifeTime seconds or now plus CACHE_TIME minutes, and stores it in a local called dateCase before passing it to _cache.Add. The name tells a reader nothing. The value is an absolute point in time when the entry expires, so absoluteExpiration matches its meaning and the usual cache terminology. Further down, the zero-value check uses pattern matching, "is int IntValue", right next to "is double doubleValue". The capitalised name breaks the camelCase rule for locals and clashes with its neighbour, so it becomes intValue.

Both are pure local renames inside their own scopes. The ternary, the comparison against 0, the double.Epsilon check and the log message all stay exactly as they are. I only need to make sure no other use of either name sits in the same scope and that the project still compiles. No new tests are needed. Existing tests for cache expiry and for zero results turning into "Нет данных" should still pass unchanged.